The map code picks room types, card qualities and equipment categories using bare integers: room type 4, 1, 5 and 7, card quality 1, 2 and 3, equipment type 3 and 4. A reader has to remember what each number means, and if a category is ever renumbered these checks will go wrong without any warning. I want every one of these comparisons and assignments to use the project's named room-type, card-quality and equipment-type values so the intent is readable and stays tied to one definition. Game behaviour must not change at all.

Right now the Map class chooses a random room and stores its type as a raw integer through Game.heroData.SetRoomType. It uses 4 for the unknown/event room, 1 for a fight, 5 for a shop and 7 for a box. Card rewards go the same way. The roll against ConfigData.floorCardQuality pushes 1, 2 or 3 into cardQualityList. The reward code then keeps cards whose quality == 3, rare box equipment with type==3, and boss equipment with type==4. In the enemy-group selection, a node whose type is 4 is treated as 1, so an unknown room pulls from the normal enemy groups.

None of this is wrong today, but the numbers are opaque. Enums for these categories already exist and are used elsewhere: eRoomType, eCardQualityType and eEquipType. Nodes already carry a type that gets cast with (int)this.nodeModel.type. So the same meaning lives in two places, and the literal copies would quietly drift if an enum were reordered. The sibling files get the same cleanup for card types, sure-layer types and award counts, so this file should match.

I'll replace each literal with a cast of the enum member: (int)eRoomType.unknow, enemy, shop and box; (int)eCardQualityType.gray, blue and yellow; (int)eEquipType.rare and boss. I'll keep the int signatures of SetRoomType, cardQualityList, TCard.quality and TEquip.type as they are. The alternative would be to retype those fields and parameters as the enums themselves. That would ripple through the table data and the save format, and it is more than a readability pass should touch. Casting at the point of use keeps the stored values identical.

The real risk is a mismatch between an enum's numeric value and the literal it replaces. Before swapping each one, I have to confirm the values. eRoomType needs enemy=1, unknow=4, shop=5 and box=7. eCardQualityType needs gray=1, blue=2 and yellow=3. eEquipType needs rare=3 and boss=4, and the other file's use of normal alongside rare suggests normal is 2. If any member differs, I'd be changing gameplay, not naming. The nodeModel.type comparison matters most, because it remaps unknown rooms to enemy groups; it has to keep comparing against 4 and assigning 1. The member name unknow is spelled that way in the enum, so I'll use it as is.

No logic changes, so the existing tests should pass untouched. A focused test would assert the enum values above. It should also check that an unknown-type node still selects enemy groups restricted to the enemy type. Boss and box rewards should still draw only from equipment of types 4 and 3, and yellow-card rewards only from quality-3 cards.